The chart control can hang when it repaints. If the computed per-line speed step comes out as zero or negative, the loops that draw horizontal speed grid lines never end, and the UI freezes. Each repaint also leaves an off-screen bitmap and its graphics object undisposed, so GDI resources build up over time. The control should repaint reliably without hanging or leaking.

The paint routine draws the edge picture and the sample lines into an off-screen bitmap through a Graphics object, then blits the bitmap onto the real surface with DrawImage. Neither the bitmap nor that Graphics is ever disposed. A repainting control makes these often, and GDI handles are limited, so I dispose both right after DrawImage. Wrapping them in using blocks would do the same, but disposing in place keeps the edit small.

The speed grid has two while loops. One walks flag upward while it stays at or above m_duPageTop minus speedEdge, and the other walks downward while it stays at or below m_duPageBottom minus speedEdge. If speedOfone is zero, flag never moves and the loop spins forever. If it is negative, flag moves the wrong way and never crosses its bound. I guard both loop conditions with speedOfone > 0 so that no grid lines are drawn in that case. Fixing how speedOfone is computed is left for another change. A test should drive a scale that makes speedOfone zero and confirm that painting returns.